The level-select screen's button layout code in LevselectGenerate is hard to read. It is full of single-use temporaries and throwaway names: g and un for the visited and unvisited prefabs, xVal, zVal, zVal1, yVal, newZ, z, newyscale, posz, poz. Each one is set once and then copied straight into a Vector3 field. This makes the positioning and scaling logic harder to follow and review than it needs to be. The code should be cleaned up so the intent is obvious at a glance. The placement, depth, scaling and pulsing of every button, the sparkle and the background must stay exactly the same.

Right now the generation loop picks a prefab pair for each level index. It uses prefab and prefabunvisited, or the Special variants when MainGame.GetBackgroundId(i) differs from GetBackgroundId(i+1). It instantiates the visited one when i is below MainGame.MaxLevel and the unvisited one otherwise. It then places the button through a series of read-modify-write steps on transform.position. The pair is held in variables named g and un, which say nothing. Almost every coordinate is first computed into a float or var (xVal, zVal, zVal1, yVal, newZ, z) and then assigned to a copied vector on the next line. The background tweak at the end does the same with newyscale, pos5, posz and poz, and pos5 holds a scale, not a position. The pulse in the update method computes newZ = 14.8f just to assign it.

My plan is purely behaviour-preserving. First I rename g and un to visited and unvisited. Then I fold each one-shot temporary into the assignment that uses it: pos.z -= 0.1f for the next-level button, pos3.z = 15, pos4.z = -1000, pos.z = 14.8f. For the background I use bkgScale.y *= 0.95f and bkgPosition.z += 0.03f. I'll also reword the "move up yVal" comment, since that variable goes away.

The main thing to get right is order of evaluation. Several temporaries read the transform before a later write, so inlining must not change what they read. yVal reads level.transform.position.y, but the x and z writes before it don't touch y. So computing from pos2.y after copying the position gives the same value. zVal in the next-level branch reads the z of the freshly instantiated object, and pos.z -= 0.1f reads that same z from the copied vector. xVal and zVal1 only read this object's transform, which is never modified here, so moving them into the assignment is safe. Compound assignment on the copied Vector3 is equivalent to the old explicit form, because Unity's position and localScale return copies either way. The copy-modify-write pattern itself has to stay.

I'm keeping the chain of separate x, z and y writes even though some are overwritten later. The full position is reset from GetCoords(i) and z forced to 15 further down, so the earlier steps look mostly redundant. Collapsing them would be a behavioural judgement rather than a readability one. Anything reading the transform in between, such as the code between the row placement and GetCoords, still needs a look before I touch that. I also considered a small helper for "set one axis", but that would add API surface for a handful of call sites. The inline form is already one line each.

Edge cases are mainly numeric. The old newZ = 15 and z = -1000 were inferred as int and implicitly converted to float on assignment. Writing the literals directly into a float field gives identical values. The 0.1f and 0.03f offsets are now applied with -= and +=. The result is the same expression as before, so floating-point results are unchanged. Nothing outside this class should depend on these local names. The related cleanups in MagicScript and MainGame are independent renames and literal inlining, and need no coordination here.

There are no automated tests around this scene, so verification is comparative. A check should generate the level grid with known MaxLevel and NextLevel values and assert that every button's final world position, localScale and parent match the previous build. It should also confirm that the next-level button still gets the 1.3f enlargement and the Sparkle still sits at z of -1000 beside the MaxLevel-1 button. On non-tablet or Nook builds, it should confirm the background is still scaled by 0.95 on y and pushed 0.03 on local z. The pulsing button should still hold z at 14.8.